The Rnifreceiver component holds its inner engine under an opaque type name, JMf, that says nothing about its role. This makes the wrapper hard to read and maintain. The engine type should carry a descriptive name, in line with the other protocol components being renamed.

Rnifreceiver keeps an `obj` field typed as alviVia.JMf and builds it in the constructor with `this` and the shared `syncObj`. It then calls configuration methods on it, one through a cast to JY. What JMf means is unclear from its name alone. The sibling wrappers (As2receiver, As4server, As4client, the async Mllpclient and Ftp, and the sync senders) are moving to names that state role and sync/async flavour. So for this async RNIF receiver I am using AsyncRnifReceiverEngine, following the pattern of AsyncAs2ReceiverEngine.

This is a pure rename. The constructor arguments, the cast to JY and the calls that follow (E, C, Ey) stay as they are. Only the field type and the `new` expression change here. The engine class itself, and any other references to JMf elsewhere in the project, still need to be renamed to match, or the build breaks. Behaviour should be unchanged, so a test only needs to confirm that construction still succeeds and that events still fire through syncObj as before.